Two input problems. The release flag for a button stays set past the frame in which the button was let go, so code polling it sees stale releases. Also, a second pinch zoom is measured against where the previous pinch ended. It should start fresh, giving the same first step as the first pinch.

The per-frame update clears s_buttonNewPress for both buttons at the top, so a new press lasts only one Frame. Nothing clears s_buttonNewRelease, so once a release is set it probably lingers until something else overwrites it. I reset both release entries in the same place, beside the press entries, and broaden the comment to cover both. For the pinch, m_lastZoomPos is only 0 before the very first pinch. After that it keeps the last distance. A new pinch that starts closer than the old one ended then produces -0.1 on its first frame instead of +0.1.

I could clear m_lastZoomPos when the touches go away, but the new-press branch for button 1 already marks exactly where a pinch begins. Resetting the field there keeps the logic in one spot.

Tests: after a mouse press and release, the release flag is true, then false after one Frame. A second, narrower pinch should produce the same first kZoom and kZoomLeftSide +0.1 events as the first pinch did.